The opponent car shows up at the wrong spot between two points of its bot log, so the visual gap to the player is wrong. The log's times are in milliseconds and the race clock is in seconds. The bot should be placed between its two log points according to elapsed race time.

At the moment, CalculateWeightedDistance reads "time" from the current and next bot log records and compares those raw values with RaceState.RaceTime. The log stores milliseconds, but RaceTime is in seconds, so the interpolation fraction between the two points is off by a factor of a thousand. Past the last log point, the next record is built from CarOpponent["resultTime"], which is also in milliseconds. The comment there claims that unit differs from mResultTime, which is probably in seconds, so the comment never says that it matches the log's times.

I'll scale both cur_time and next_time by 0.001 right after reading them. That puts every log-derived time in seconds, the same unit as RaceTime and, probably, mResultTime. I could convert RaceTime to milliseconds instead, but the other race-time values the method uses would then need converting too. Because the finish-line record also passes through this same scaling, the past-the-end case stays consistent. I'll fix the comment to say resultTime matches the log's units.

A test should place the bot between records at 4000 ms / 100 m and 6000 ms / 160 m, with the race 4.2 s in and 150 m currently shown. It should expect a weighted distance of about 121 m.